The test helpers have two private copies of the same message-pumping loop: one here that runs for a fixed number of seconds, and one in another test file that stops on a condition with a 10-second cap. They should be consolidated so every UI test runs the message loop the same way, from one shared place, and the copies stop drifting apart.

This test has its own static Pump(double seconds). It calls Application.DoEvents and sleeps 20 ms between passes until the given seconds have gone by. Another test file has Pump(Func<bool> done), which loops the same way but also stops early once the condition holds, with a 10-second cap. The screens' worker threads post back to the UI thread, so both copies exist for the same reason. I'll move one version into Ui as a public Pump(Func<bool> done, double seconds = 10). It covers both uses: the other file keeps its condition and gets the 10-second default, and this file passes () => false with its own 1.5 or 1 seconds, so it still waits the full time.

Adding a separate seconds-only overload beside the condition one would just bring back two copies, so I'd rather keep a single method. Here I replace each Pump call with Ui.Pump and delete the local Pump. The other file drops its private helper and switches to Ui.Pump. The elapsed-time check moves from comparing TimeSpans to TotalSeconds, but the cutoff behaves the same. The existing assertions, a single remaining tab and no thrown exceptions, already check that the waits are long enough.